ProcXSJL and ProcMake_SSXZ do not behave like the older procedure helpers. ProcXSJL builds a parameter string that names p_SKTNO and p_JLBH but never passes the cashier number or record number, so PROCXSJL cannot receive them. ProcMake_SSXZ reports success whatever Make_SSXZ returns in p_STR, so a stock failure like "no stock" gets past the save silently. Both should pass their values and report such failures properly.

ProcXSJL sets sParam to "p_SKTNO,VARCHAR2,IN,p_JLBH,NUMBER,IN". That has only type and direction for each parameter and no values, so sktno and jlbh never reach PROCXSJL. The _old helpers take parameters as text, probably in the form name, type, value, direction, with a semicolon between parameters; that still needs a check against the helper that parses it. I'll build the string that way from sktno and jlbh. ProcMake_SSXZ logs the result and returns true unless an exception is thrown. The comment says outright that the result is never inspected. So a failure text in p_STR is dropped.

For Make_SSXZ I'll copy the rule from ProcMake_SSXZ_old rather than invent a new one. An empty p_STR, or "null" in any case, means success. Any other text returns false with ErrorMsg.E2001("家电开单", "保存(Make_SSXZ)失败！" + p_STR, ""). Both variants then fail with the same message. This assumes ProcMake_SSXZReq exposes p_STR and the call fills it back in; I still need to confirm that. The tests should redefine PROCXSJL to insert what it receives and assert that an XSJL row exists for POS01/15. They should also stub Make_SSXZ to return "no stock" and check that ProcMake_SSXZ returns false with a message ending in that text.